The drawing wizard has no test for what happens when step 5 (external walls) fails. One way to reach that state is on a storey whose beams step was skipped. The user should be told that the step was not completed, and the wizard should remain on step 5 so the step can be run again or skipped. Without a test pinning this down, a change could silently advance the wizard past a failed step or swallow the failure. That would leave a partly drawn storey with no warning.

The existing tests drive StandardDWGWizard with PEWizard.Show replaced by a lambda and with AcadPicks points queued. I want one that reaches step 5 with the beams step skipped and then presses Next. The wizard's private btnNext_Click and NextStep methods can be reached by reflection. Calling btnNext_Click once runs the first step, drawing the outline from the two picked corners. Calling NextStep three times skips ahead to step 5. Calling btnNext_Click again then attempts the external walls. The prompt lambda answers "Yes" only to messages starting with "Click Yes to draw" and "No" to every other Yes/No question. When it sees "Current Step: Draw closed polylines", it adds a closed 5×4 polyline on AEC_ScratchPad, so the earlier step has something to work with.

The test should record every message shown and then check two things. First, that "The step was not completed" appears. Second, that the first Label's text still starts with "Step 5 ". The first label's text is the one place the current step number is visible without more reflection.

Both PEWizard.Show and Program.objACAD are static, so the finally block has to restore Show and set objACAD back to null, as the other tests do; otherwise later tests pick up the stale state. A ProESTMDI in a using block is probably needed for the wizard's parent window. If the wizard currently advances after a failure, or throws instead of telling the user, this test will show it. Whether the production code already meets the expectation still needs a look.